Deleting everything from a stateless configuration repository is unreliable. DeleteAll deletes rows concurrently on one shared session, and an entity can end up deleted, and cleaned up, twice when it is reached again through another entity, such as an attached mapping. Each entity should be deleted exactly once, predictably.

Today DeleteAll queries every EntityBase row and passes the list to Parallel.ForEach with this.Delete. Delete reads from and writes to the single documentSession, which is not meant for concurrent use, so the calls race. A second problem lies in Delete itself. When an entity's StartVersionId matches the current version and its UserId matches the configuration user, it calls documentSession.Delete straight away. If that entity was already queued, for example an attached mapping deleted again when the entity it attaches is deleted, the deletion and its cleanup run twice.

I'll make DeleteAll sequential by turning the query result into a list and calling ForEach(this.Delete). A lock around the session would add complexity with no gain. In the same-version, same-user branch, I'll first check documentSession.PendingChanges.DeletionsFor<EntityBase>() for a queued deletion with the same Id and return early if one exists. The else branch stays as it is. A test should delete an entity together with its attached mapping, and run DeleteAll, and confirm each entity is deleted and cleaned up once.